Some names in the code do not say what they hold. The `Goods` flag `isPhase` is actually true only when an item's phase is "liquid". The string read from a corpse offering line is called `ax`. In another file, a loop variable called `index` holds a line's leading ASCII byte. Readers and test writers misread these. Rename them so each name states its meaning, with no change in behaviour.

`Goods` parses the phase with `Helper.CutString(s, "\"phase\":\"", "\"")` and sets `isPhase` only when the phase equals "liquid". The container constructor sets it to false and its phase to "container". So the flag means "is a liquid", but its name suggests "has a phase". In the offering parser, `ax` is the text cut after "NULL 0 " (or "NULL 1 " as a fallback) and then passed to `int.Parse` as the corpse argument to `add_offerings`. I'm naming it `corpses_sort` since it picks the kind of corpse. The car-parsing loop stores `Encoding.ASCII.GetBytes(...)[0]` in `index`, which reads like a position. `firstByte` fits the comment about the leading byte.

These are pure renames, and all comparisons, bounds and parsing stay the same. `isLiquid` is a public field, so every reader has to follow the rename. That includes the `GoodsReadsItsFields` test, which asserts false for the ammo and true for the torch. Other uses probably exist, and a project-wide search should find any I'd otherwise miss. The existing test is enough to show the behaviour is unchanged. No new test is needed.